The undo/redo history should treat every settings edit the same way, but this statistics settings view does not. When the user changes which statistic features are active, or which object classes a statistics element counts, the view reports the edit with its own command kind. Other configurator views report similar edits with yet other kinds. The result is an inconsistent history. The wanted outcome is that these two edits are recorded exactly like every other settings change, with the same descriptions as today. Leftover unused imports in the file should also be cleaned up.

The view raises undo/redo events in two places, both passing `StatisticsSettings` as the sender. The first is after `updateCheckBoxes()`, guarded by a null check on `StatisticsSettings`. The second is after writing `VehicleClassesBits` as `objClass & ClassMapping.UsedVirtualClasses`. Both use `UndoRedoEventArgs.UndoRedoCommands.Execute`. The sibling views use `AddNew` for trigger point edits and `UserRequest` for adding or removing statistics elements. So the same kind of user action reaches the undo manager under three different command kinds.

I am unifying on a single `COMMIT` command across all of these callers rather than mapping each old kind onto one another. All of these are plain "settings were changed, snapshot them" events, and one kind describes that. I keep the description strings as they are, so the history text the user sees does not change.

Two imports, `SmartFrame.App.Settings.Resource` and `SmartFrame.Modules.Device.Sensor`, look unused here, so I drop them. Other files are moving their resource lookups to `Properties.Resources`. I still need a build to confirm that nothing in this file resolves through those namespaces. I also still need to check how the undo manager handles the new command and whether anything still switches on `Execute`.

A test should confirm two things. Toggling a feature checkbox must record one entry with the commit command and the unchanged description. Changing object classes must record one such entry, and undoing it must restore the previous `VehicleClassesBits`.